When snapping is switched on in the Balancing 2D view, dragging a container still does not snap it to its material area. The user has to line the container up with the area's left or right end by eye, and small offsets creep into the layout. While a container is dragged with the left mouse button, it should jump onto the matching end of its material area once it comes near enough. Dragged further away, it should follow the pointer freely again. Containers without a material area should be unaffected.

Today `IsSnapOn` only reports whether snapping is active. The form already keeps `m_SnapDist`, `m_Snapped` and `m_CntAreaSnpPos`, and MouseDown and MouseUp probably prepare and clear them. Nothing applies the snap while the drag is in progress, which is why containers never land on the area ends. The AddFlow control moves the selected node itself and repaints the view as it does. So I hook `AddFlowALB.Paint`: every drag step passes through it, and there the node's current position is already up to date. Snapping only on MouseUp would give the user no feedback while moving, so I do it during the drag.

In the handler I leave at once unless snapping is on and the left button is down. I also leave unless the selected item is a `Node` whose UserData is `CT_CONTAINER`, and whose `CD_MaterialRelation` has an `oContainerArea`. I take the area's rectangle from its screen object's node. The left end is tested first: if the node's X is within `m_SnapDist` of the area's left edge, it goes there. Failing that, its right end is tested against the area's right edge. When the container is close to both ends, left wins.

Setting `Location` repaints and re-enters Paint. So I assign it only when the snapped X differs from the current one, which stops an endless repaint loop. `m_CntAreaSnpPos` is written only on a snap, and `m_Snapped` is reset when the node is out of range. I still need to check that MouseUp really uses and clears these two. Tests should pin down four things. A container snaps to the left and to the right end within the distance. It stays put beyond the distance. Nothing happens with snapping off or without the left button. A container that is already snapped is not moved again.